The base list panel, and the related association code in the same namespace, carry several names that are confusing or misleading. The static logger is called logg_er. The constructor parameter for the preview module is named previewModel. The drop handler for drag-and-drop moves is called OnMaintDrop, which reads like "maintenance". The association helper takes parameters named just e and o. These names make the drag-drop and logging code harder to read and review. They should be renamed to clear, conventional names, with no change in behaviour.

Today BaseListPanel<T> keeps a private static ILog named logg_er. It uses that logger in the refresh error path, with ExceptionRefreshing formatted with ItemName, and in the add-to-list error path, with CannotAddItemToList. The constructor takes previewModel and passes it to the base constructor as the preview module argument, while viewModule, logModule and listModule all follow the "Module" pattern. So the parameter name probably reflects a typo, not a real difference. The constructor also registers two handlers through InitDrop<T>: OnDrop and OnMaintDrop. The second one handles a DragItem<T> and computes destination and parent entities, which reads like a move operation. "Maint" says nothing useful about that.

I rename the logger to s_log, which matches the prefix style for statics next to the m_ fields. I rename previewModel to previewModule in both the signature and the base call, and OnMaintDrop to OnMoveDrop. In the related association code I rename Associate's e and o to entity and parent, because o is only used as the parent when it is a Part. I use plain renames rather than wider restructuring because the goal is purely readability.

All of these are private, or are parameter names, so callers should not break. One exception needs a look: derived panels that call the constructor with the named argument previewModel would stop compiling, so I need to check them. Any reflection or string lookup of OnMaintDrop or logg_er should also be checked. No behaviour changes, so a test only needs to confirm that the project builds and that existing drag-drop and refresh behaviour, including the logged messages, are the same.